In the filter editor, clearing the attribute combobox of a condition currently throws, because the change handler assumes a selected attribute is always passed. An emptied combobox should leave the condition with no attribute and an empty operator list, not a failure.

OnAttributoFiltroSelezionatoChanged reads newValue.DefinizionAttributoCodice directly, both to set _localDefinizionAttributoCodice and to ask AttributiConfig.GetConditionsForType for the operator list. When the user empties the combobox, the value passed in is probably null, so the member access throws before anything else runs. The method catches exceptions, so the failure is likely just logged, but the local code and operator list are left holding the previous attribute's state.

The smallest correct fix is null-conditional access on newValue in both places. The existing `?? ""` fallback then yields an empty code, and GetConditionsForType gets "", which presumably returns no operators or null, and null is already coalesced to an empty list. I prefer this to an early return, because the code and operators must still be reset for the cleared state. I also update the doc comment to say null is possible. A test should clear the combobox and check that nothing throws and that the operator list ends up empty.